The hook events on ConstructionModule for the overloaded TryGetIkGoals and Combine methods find their target by name only. Each name has more than one overload, so an event such as Combine_PrimaryUiMessages_SecondaryUiMessages_TertiaryUiMessages does not reliably patch the three-argument Combine its name promises. Subscribing can fail outright, or the handler can be attached to the wrong overload with a mismatched signature. Each event should patch exactly the overload its name describes, and unsubscribing should remove the same patch. Mod authors depend on these events to intercept construction IK and UI message combining.

Today each of the four TryGetIkGoals events and three Combine events in this Hooks class calls AccessTools.Method(typeof(ConstructionModule), name, null, null) in both its add and remove accessors. With null parameter types, the lookup has only the name to go on. ConstructionModule has at least two TryGetIkGoals overloads and at least two Combine overloads. The event names record which one each event is meant for: StructureElement, TargetInfo and six ref outputs for one, IkLimbs for the other, and two versus three UiMessages arguments for Combine. The lookup ignores all of that. A name-only lookup over overloads is probably ambiguous. It either fails or returns whichever overload reflection happens to pick, so both TryGetIkGoals postfixes could end up on the same method. A handler whose signature matches the other overload would then get bound against the wrong parameters.

The cause is simply that the argument list is missing. The fix is to pass a Type[] that spells out each overload's parameters, in the order the event name already lists them. I prefer this to filtering GetMethods by parameter count or by some other heuristic. The event name is the declared contract, and an explicit type array makes the lookup match that contract exactly. It also fails loudly, not quietly, if the game's signature ever changes.

The ref parameters are the main detail to get right. The long TryGetIkGoals overload takes Vector3, Quaternion, Vector3, Vector3, Quaternion and Vector3 all by ref. The IkLimbs overload takes Vector3, Quaternion and Vector3 by ref. Each needs MakeByRefType(), or the lookup will not match. IkLimbs lives in Sons.Animation, so I qualify it as Sons.Animation.IkLimbs to avoid depending on a using directive. The generics argument stays null, since none of these overloads are generic. StructureElement, TargetInfo and the three UiMessages types resolve with plain typeof.

Add and remove each resolve the MethodInfo again on every call. HookManager.Remove only finds the handler if both accessors name the same method, so each remove must carry the identical type array as its add. I duplicate the arrays verbatim rather than leave one side name-only. Prefix and postfix events for the same overload share the same array too.

The same pattern shows up elsewhere, so other files change alongside this one. The PreviewManager events for ShowPreviewArrow and ShowBranching get their parameter types. The three-argument Combine prefix, which lives in a separate partial file, gets the same three-type array I use here. The IsWithinAnyRoom prefix gets a Vector3 and a by-ref Room. I also update the doc comments that described name-only lookup so they describe the typed lookup instead. Any remaining name-only lookups on overloaded methods still need a separate look.

A test should subscribe each event and check that the patched MethodBase has exactly the parameter list the event name implies. It should check that the two TryGetIkGoals events land on different methods, and likewise the two Combine events. It should confirm that no lookup returns null. It should also subscribe and then unsubscribe each event, and check that no patch from that handler is left on the target method.